The test helper that reads a private field from a screen by reflection is copied into both the runtime start tests and the multi-language tests. Keep a single copy that both use. RunningProgram's English text table is also public only so that a test comment can point at it. Stop exposing it.

StartTests has a private static ObjectOf<T>. It looks up a non-public instance field by name and casts its value. The multi-language test class carries a word-for-word copy, which its TextOf helper uses, and it also calls that copy directly for m_ComboBox1. I make the StartTests copy internal and delete the duplicate. The other class then calls StartTests.ObjectOf and imports the Peldevio.Tests.Runtime namespace. Internal is enough because both classes live in the same test assembly. I choose that over a new shared helper class because the method is small and already sits in StartTests. There is one edge case: if the field is missing, GetField returns null and the call throws a null reference. That behaves the same as before.

In RunningProgram, EnglishTexts is public only because a comment in StartTests refers to it. I make it private as m_EnglishTexts and update the summary cref to match. The StartTests comment now just says that RunningProgram writes the file. The existing tests already use the helper, so they should keep passing unchanged.